Asking for the point size of a matched run (the Points query) fails with an exception when the run has run properties but no explicit font size, for example when the size comes from its style. The font spacing and font color queries already return an empty string when their property is missing. Points should do the same, so callers get "" instead of an error.

In the run-property branch, the answer text starts as "" so that FontSpacing and FontColor can leave it empty when the matched run lacks the property. The Points case does not follow that rule. It reads vRP.FontSize.Val.Value directly, halves it as a double so 21 becomes "10.5", and then formats it. When FontSize is null, as for a run whose size is inherited from the style, that read throws a null reference instead of giving the empty answer. I want Points to behave like its neighbours.

The smallest fix is a null check on vRP.FontSize around the conversion. The empty initial value then carries through, and I also update the comment above it so that Points is listed with the other cases that can return "". I am not looking up the style's size here, because that would change what the query means. A test should build a run with rPr but no sz, for instance the runs with text effects in the test document, and check that Points returns "". A run that does have sz='21' should still return "10.5". I may also need to check whether a FontSize with no Val can occur.